The KDV declaration grid is built wrong: its description rows do not each land in their own row. Section headings such as "Tevkifat Uygulanmayan İşlemler" and totals such as "Tecil Edilebilir KDV" get lost or merged. The grid should show every declaration line, 60 in all, so the declaration layout is complete and readable.

GridTasarla.Kdv_Beyan fills an Ex_Grid with the layout of the KDV declaration, and column 0 holds the description of each line. Right now that column does not hold one distinct label per row: some labels are probably written over each other or into the same row, so the declaration comes out incomplete. I need to walk through Kdv_Beyan's row indexing and make sure every description gets its own row, with no entry clobbering another. This probably means correcting how the row counter advances rather than hard-coding positions. That matters most at section boundaries such as the tevkifat blocks and the tecil/iade results.

The test prepares the environment with Ortam.Hazirla and builds the grid. It reads column 0 through the existing Sütun helper and drops empty cells, because spacer rows may stay blank. It then requires exactly 60 non-empty labels, and that several key headings and totals are all present, from the first section to "İade Edilmesi Gereken KDV". Checking the count and the membership together catches both overwritten rows and missing ones.